The ActiveSocial migrator's group service can be called by any logged-in user, when migration should be an administrator-only job. Group icon imports also leave source files open and locked after upload. Restrict the service to administrators and release each icon file once it is added.

Today GroupServiceController carries a bare DnnAuthorize, so any authenticated user can reach it. The journal and profiles service controllers have the same attribute, and I'm giving all of them StaticRoles = "Administrators" so the migrator is consistently admin-only. In the icon loop, each path gets File.Open and the stream goes to fileManager.AddFile, but nothing disposes it. Every imported icon therefore keeps a handle open until finalization, which locks the source files and can exhaust handles on large groups.

I'll switch to a using declaration rather than a braced using block or explicit Dispose calls. It keeps the nested if structure flat and disposes at the end of the enclosing block, after UpdateRole. That needs C# 8, so the project's LangVersion still needs a check. A test should confirm that a non-admin is refused and that each source icon file can be deleted or reopened right after migration.